The tests for the program's unattended command-line modes do not exercise the data flow end to end. The automatic-calculation test only runs a copied task with a fixed date and checks that reconciled values reach the task's history. It never checks that the task's measured values are imported from its data source or that the reconciled values are exported to its target. The data-pump mode has no test at all. Both paths need coverage, so that a broken import, export or mapping-file lookup shows up as a failing test instead of surfacing in production.

Today the automatic-calculation test copies a ready-made task, MODESAC, loads it and checks that its history exists. It then runs the short form "modesac 01.01.2024 60 -noe" and reads HIST2/HIST to see that the stored hour is 1 January 2024, that S1's measured value is 10, and that the mixer balances with S1 + S2 = S3. It also checks the log text for the single interval. Nothing in that run touches a source or a target, so an import or export regression would pass unnoticed. The /A=PUMP mode is not tested in this class at all.

The modes read the program's own source list, DSOURCES.ACCDB under the CONF folder, and not a test-local one. So I have to populate that real list with an Access source ACC1 and an Access target TRG1, and put it back afterwards. I'll write a helper that copies the list into the work directory as a backup, clears the SOURCES and TARGETS tables, and builds a narrow plant database plus a RESULTS database. It then defines ACC1 with the narrow boxes, defines TRG1 with boxes mapping RESULTS, TAG, D and V, and defines the target with the prefix "R". The helper returns the results path. Dispose must now close sources and targets as well as the history, and copy the saved list back over the live one when a backup was taken. That restore has to happen before the sweep that deletes new files, or the backup disappears first.

For automatic calculation I'll build the task from the import tests' readings with MakeTask("ACC1"). I set the experimental references of S1 to S3 to the tags with their units, point ExpTarget at TRG1, and save it as MODESAC.BDT in the program's TASK folder. Saving it there is what lets the short form resolve a bare task name. I still check the short form, but only as a string: UpdateCommand("modesac 60 -noe") should expand to /A=AC with the full TASK path, /dS=60 and /nE. The actual run uses the explicit /A=AC command with /d1 set to one hour before BalEnd. That keeps the hour tied to the imported data instead of a hard-coded 2024 date. Running the literal short form would depend on the task already sitting in TASK with fixed data.

The assertions change to match this data. Every stored MF row's DTM equals BalEnd minus one hour. S1's measured value equals Average(0) to six places, and S1's reconciled value differs from it. The balance is now S1 = S2 + S3 to six places. I assume this from how the narrow readings are arranged, and I should confirm it against the import tests. Finally, the target row "R_" plus the first tag at BalEnd holds S1's reconciled value to four places. I drop the log-text checks because they were bound to the fixed date. I also set TSK.AppVersion = 3 before running, which the modes probably need.

I'll read the target database through a small helper that opens the results file with Microsoft.Data.Sqlite with pooling off, so no handle lingers and the file can still be deleted. It selects V by tag and by timestamp formatted as yyyy-MM-dd HH:mm:ss. I still need to check that the MDB target created by MakeNarrowDb really is SQLite-readable. The export key is BalEnd, the end of the interval, and not its start.

The new pump test writes a lowercase "modes.map" that maps the first tag to "P-" plus the tag. It runs /A=PUMP with /d1, /tS=60, lowercase /sN=acc1 and /tN=trg1, /fN pointing at the map, and /aV. It expects "Exported values:  1" in modes.ERR beside the map, and Average(0) stored under the mapped tag at BalEnd. That pins down two edge cases: source and target names are matched regardless of case, and the mapping file is found whatever case the command line gives its name in.